The sample-debugging client calls (fetching samples for a rule or flow, registering contexts to add or edit a sample, adding, saving and deleting samples) tell the shared WCF call helper only which URL to hit. The helper never learns which binding the endpoint is configured with, so these calls cannot go through the same binding as the endpoint they target. Every operation in this client should pass along the endpoint's binding as well as its address, so that sample debugging keeps working wherever an endpoint's binding differs from what the helper would otherwise assume.

Each of the nine operations in this sample-debugging client follows the same pattern: build a `TorveNor.SL.WCFCallInfo`, set `ServiceUrl` to `url`, name the operation by string in `MethodName`, set `ReturnType` where there is one, fill a list of `WCFCallParameterInfo`, and hand it to the helper. The call info describes the address, operation and parameters, but nothing about how to reach the address. Whatever channel the helper opens has to be decided without knowing the endpoint's configured binding.

That is the gap. The binding is resolved, like the address, when the endpoint is looked up, and `binding` is probably obtained in each method next to `url`. It just never reaches the call info, so it is resolved and then dropped. The fix is to carry it across by setting `Binding` on every call info right after `ServiceUrl`.

I could instead have the helper work out the binding from the URL, or give `WCFCallInfo` a constructor that takes both values. Working it out from the URL would duplicate endpoint resolution that the caller has already done, and it could drift from it. A new constructor would touch every construction site anyway and would break with the plain property-setter style these proxies use. One assignment per site, placed right after `ServiceUrl`, keeps address and binding together where a reader expects them.

Coverage matters more than cleverness. All nine sites need the line, including `SaveSampleFromContextId` and `DeleteSample`, which leave `ReturnType` unset. The void operations still open a channel and need the binding as much as the others do. Any site that is missed would quietly fall back to whatever the helper does when no binding is given. I still need to confirm that `binding` is really in scope at each of the nine sites and is the one resolved for the same endpoint as `url`, not one left over from elsewhere. I also need to check what the helper does when `Binding` is null, in case resolution can fail to produce one.

The same omission exists wherever a `WCFCallInfo` is built. The API service proxies (`ExecuteServiceMethod`, `RunFlowRuleAndGetResult`, `GetRunApiResult`), the module services (`GetDependencies`, `AddModule`), the profiler control, the ODBC metadata services, the folder entity actions, the hints client and the portal lock utilities all need the same assignment, each with its own local name for the binding. Some of those sites put several assignments on one line, and I will follow that layout there. Because the helper is shared, I will search every construction of `WCFCallInfo` so none is left without a binding.

A test should build the call info for one operation in this client, stop it at the helper, and assert that `Binding` is the same binding resolved for the endpoint and `ServiceUrl` is the matching URL. It should cover one operation with a return type, such as `GetSamplesForRule`, and one void operation, such as `DeleteSample`. It is also worth pinning down that `MethodName` strings and parameter lists are unchanged, since those are matched against the service only by string.